A few sample behaviours misbehave. The bobbing dragnorb ignores where it is placed and always swings from x = 0. EmancipateChildren leaves the children under the same object instead of handing them up to that object's parent. Two more cases need to be covered: a menu whose tap-anywhere image is left unassigned should still open, close and return the camera to where it was, and destroying a sprite the day cycle is colouring should not cause an exception. The day cycle should simply carry on with the sprites that remain. All of these need test coverage.

DragnorbBob's Update writes x as Mathf.PingPong(Time.time, 3f), so its placed position is overwritten on the first frame. I want to record the start x in Awake and add the ping-pong to it. The example scene currently places "bobbing dragnorb" at x = 0, where absolute and relative movement look the same. I am moving it to -2 so the test can tell them apart by asserting x == -2 + PingPong(time, 3). EmancipateChildren sets each child's parent to thisTransform, which does nothing useful. GetComponentsInChildren also returns the object itself, so the object gets parented to itself. Using thisTransform.parent makes the children siblings, and for the object itself it is a no-op. The existing assertion that "bird 2" sits under "birds" was encoding the bug, so it now has to expect "Scenery". That is probably the birds object's parent in the example scene, which I should confirm.

For the menu, I will set pop.tapAnywhere to null, then open the dragon menu and check three things: isShowing is true, "Dragon Grid" is on, and the header reads "DRAGONS". Then I tap anywhere, check that the menu is closed, and check that Camera.main ends up back at the position captured beforehand. Whether the menu code itself needs a null guard still needs a look.

For the day cycle, I will take day.spriteRenderers, destroy the last renderer's GameObject, and advance 1.1 seconds. I expect the next update to search the scene again and the one after to colour the remaining sprites. The assertions are that nothing containing "Exception" is logged and that the list is one shorter. Removing only the destroyed entry would be narrower, but a rescan also picks up sprites added at runtime. The day-cycle code may need changes to match, and I still have to check it.